Custom-scene sectors do not load cleanly. Completion is reported before the new scene is active, and the game can get stuck short of the Playing state once the loader is replaced along with its scene. When the backend is down but a local template loads the sector anyway, listeners still receive a load-failed event, so they see both success and failure for a single load. A failure should be reported only when nothing could be loaded. After a custom scene loads, the game should reliably reach Playing.

In the custom-scene branch the loader calls SceneManager.LoadScene in single mode and then calls CompleteLoading straight away. The existing comment already admits that the new scene is not active yet at that point. Completion therefore runs against the old scene. Later, the last step toward Playing is started with StartCoroutine on the loader itself. If the loader does not persist, it is destroyed with the old scene, the coroutine dies, and GameStateManager stays in InitializingSystems. I want the load to be asynchronous, with CompleteLoading hooked to the operation's completed event. The delayed transition coroutine should run on gameStateManager, which persists. Making the loader persist would be the other option, but that changes its lifetime everywhere, and only this coroutine needs an owner that outlives the scene.

In the backend fetch, a failed request falls back to LoadFromTemplate and then always invokes OnLoadFailed. Listeners hear both completion and failure for the same load. I will guard the failure event with sectorTemplates.Count == 0, so it fires only when there is no template to complete the load. A 404 for an unknown key that falls back to the first template then also counts as success. The tests need updating so that _failed is empty for both the dead-server case and the 404 case.

For the custom scene, a test should wait until the active scene is VoidNexus and check that completion fired. It should also run until the state becomes Playing, which pins the coroutine fix. The UI manager probably has to follow suit. It should subscribe to state events in Start when GameStateManager was missing during OnEnable, and it should disable the duplicate EventSystems that a newly loaded scene brings in. Those parts still need checking.